The list proxy and list data classes expose several cryptic or misleading members: single-letter methods (k, f, a, b, w) and properties like DummyItemData and AnimName. AnimName actually sets the prefab name, and DummyItemData returns the real item data. Callers across the UI use these, which makes row and award code hard to read and review. Callers should use clear, descriptive names, with the duplicate aliases gone and list behaviour unchanged.

The proxy class already has descriptive members, but it also keeps a pile of aliases. k() returns _itemData, f() returns _itemIndex, a(ListItemData) forwards to SetItemData, w() forwards to RefreshLayout, and DummyItemData is one more getter for _itemData next to Data, data and ListData. AnimName reads and writes _prefabName through SetPrefabName, so its name hides what it does. SetItemData itself calls _itemData.b(this) and _itemData.a(this) on the data object. Those are the remove and add registration methods, and the doc comment even says null data "would throw on the a() call". On the data side, b() with no argument returns the proxy list (probably duplicating the getter just above it), and a() with no argument duplicates NotifyChanged.

I'll rename the data methods to AddProxy and RemoveProxy, drop the duplicate getters, and point SetItemData and its comment at the new names. In the proxy I'll delete DummyItemData, k, a, f and w, and rename AnimName to PrefabName. I won't add new aliases, since that would only grow the clutter. Every caller has to move over. DummyItemData becomes Data. k() becomes the existing item-data getter, probably GetItemData, and f() becomes GetItemIndex. a(data) becomes SetItemData. The award dialog's b()[0] needs the proxies getter. The award swap is the important edge case. It must still unregister each proxy from its old data before registering with the new one, and AddProxy must still skip duplicates. A test should swap two proxies' data and check each data object's proxy list, the IsMine flag, and that _selectedIndex comes from the first proxy's index. The project probably has other callers that still need a search.